When an encryptor or decryptor is created with an explicit key and IV, the algorithm ignores those values and keeps using its own existing or generated key and IV. Callers passing their own key and IV should get a transform that actually uses them.

Both CreateEncryptor and CreateDecryptor currently copy rgbKey and rgbIV into Key and IV with CopyTo. On a SymmetricAlgorithm-derived class, the Key and IV getters probably return a fresh copy of the internal buffer, and may generate one first if none is set. The bytes therefore land in a temporary array that is thrown away, and the stored key never changes. CopyTo can also throw when the supplied array is longer than the current one. Since the method returns this as the transform, every later block operation runs with the old key and IV.

Assigning through the Key and IV property setters puts the values where the rest of the class reads them. I prefer this to writing into any backing field directly, because the setters probably also check the key size and IV length. That means a wrong-sized key or IV may now raise an exception where it used to slip through. Nothing else in these two methods needs to change. A test should create a transform with a known key and IV, then check that Key and IV read back equal to them. It should also check that a round trip works only when the same key is used.